The start and end dates in OnLoad are parsed against the current culture. On machines whose date separator is not a slash, a well-formed "MM/dd/yyyy" value fails with FormatException and CollectData breaks. Parsing should accept the slash format regardless of machine culture.

Right now OnLoad calls DateTime.ParseExact on m_StartTime and m_EndTime with the format "MM/dd/yyyy" and a null provider. That means the current culture applies, and the "/" in the format is treated as that culture's date separator, not as a literal slash. On a culture that uses "." or "-", the exact same stored string stops parsing, so the FormatException escapes from CollectData. The data is meant to have one fixed shape, so the culture of the running machine should not affect it.

I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization using, and I'll update the comment. I could escape the slash in the format string instead, but the invariant provider also fixes the calendar and the digits. Empty or badly shaped strings should still throw FormatException, and I'll keep that. A test should set a culture with a non-slash separator and check that "01/02/2024" parses to January 2.